The home screen view model has no public way to start loading its data: the loading routine is private, so the page or host cannot trigger the first load. Its private helpers in this part of the class also use names that no longer match the ones the other parts of the class now call. I want a public initialization entry point and consistent helper names, with no change in behaviour, so the class builds and hangs together.

Today LoadHomeDataAsync is private. It begins by awaiting SyncAsync, and only the steps inside the try run under the wait that it shows afterwards. The other partial files of HomeScreenViewModel are being renamed at the same time. GetCurrentPolicyAsync becomes SyncAsync, LoadMembershipDetailsAsync becomes LoadMembershipAsync, and the new message handlers call names such as InitializeAsync2 and RefreshHospitalCoverAsync. So the helpers in this file have to follow the same scheme. I am making the load routine public as InitializeAsync so that outside callers can start it. I am also renaming the arrears, statistics, pending-message and cover-start helpers to LoadRebatesAsync, LoadAgeDiscountAsync, PersistAsync and LoadPaidToDateAsync.

I am leaving every method body untouched. The arrears loading, the statistics timing, the call to CheckPendingMessagesAsync on the provider service and the future-date-only reminder stay exactly as they are. The new names fit the bodies poorly: LoadRebatesAsync still loads arrears details. How these names were chosen is unclear, so I will not change any logic to match them. Every caller of the old names still needs a look, inside InitializeAsync and elsewhere, along with anything that should now call InitializeAsync instead of reaching the private method. A test should pin down that InitializeAsync is reachable from outside and still awaits SyncAsync first. It should also check that the cover-start reminder is still published only for a future cover date.